Nothing today checks the user round trip that the users wizard performs. A user should be registered in the users list and given a password in the user accounts database. That user should then be able to log in from the keyboard. After the user is removed from both, a reload should show that the name and the password are gone. Other accounts, such as Alice's, must keep their passwords. Without such a check, a regression could leave logins orphaned or break other users' credentials.

The test class already logs in through `UserLogin`, using `Begin(client)` and `AnswerLoginForm`, and it has a seeded `m_alice` whose password is "secret". I want a fact that drives the same calls the wizard makes. It brackets `Users.Instance().RegisterUser("Bob")` with `BeginRegisterUsers` and `EndRegisterUsers`, adds a `UserDatabaseV2.UserDatabaseRecord` carrying bob's ID and a password, and saves to `ProjectFileLocations.BuildUserAccountsPath()`. After that, `DoKeyboardLogIn` with "Bob"/"bobs" should make `CurrentUser._User` be Bob. Then I call `ChangeUser(null)` and `End(true)` so the session does not leak into the removal steps.

For removal I follow the wizard's pattern rather than inventing a direct delete. `db.DeleteUser(bob)` should return true. `RemoveAllUsersNotIn` gets every user except Bob inside a register bracket, and then the database is saved. The key assertions come after `Users.ReloadInstance` and a fresh `UserDatabaseV2.Load()`, because checking the in-memory objects would not prove anything was persisted. After the reload, `FindUser("Bob")` should be null, `GetUserData(bob)` should be null, and Alice's password should still be "secret". That last check catches a save that drops or rewrites the remaining records. The wizard's source files are also being touched: some using directives are dropped and others adjusted, including `using static Misc.Text.Message`. That work sits alongside the test and does not change what it pins down.